The test projects each reach the database through their own helper class: the calls that run a batch of SQL statements against a named DSN and the calls that read back a single value. These are generic plumbing with nothing specific to any one form, yet they probably exist as separate copies in more than one test project. I want them in one shared place that every test project uses, so a fix to how tests seed or query data is made once. The tests must seed and check data exactly as they do today.

Today every test that seeds or inspects data goes through `Datos`. `Datos.Ejecuta` takes a DSN name such as "AC", "DP", "Empresa", "Dependencia1" or "Sucursal2", followed by any number of SQL statements. The tests depend on those statements running in the order given: the DELETEs clear rows left by an earlier run, then the INSERTs lay down fresh ones. `Datos.Valor` takes a DSN and a query and returns the first value as a string, and the assertions compare it with text like "0", "1" or "2". `Datos` also holds things that belong to these applications: `Clic`, `Campo`, `Llama`, `Sesion`, `Escenario`, `Mensajes` and `Sucursal`.

The root problem is that `Datos` mixes two jobs. The form-driving helpers are tied to each application. The SQL helpers are not, so they probably appear in nearly the same form in BribeVio.Tests and IxtaLia.Tests. I want the SQL part in a common class both test projects can use, while the form helpers stay in `Datos`.

At the call sites I am choosing between writing the new class name everywhere and importing it with a `using static` directive. The static import turns every call into plain `Ejecuta(...)` or `Valor(...)`. That keeps the long multi-statement seeding blocks readable and makes the edit purely mechanical: the prefix goes and the arguments stay untouched. The code itself suggests another route, which is to keep `Datos.Ejecuta` and `Datos.Valor` as thin wrappers over the shared code, so no test file changes at all. I am not taking it, because it leaves two names for the same operation and hides where the code really lives. I would rather give every caller the shared entry point and then take the old members off `Datos` once nothing calls them.

Two edge cases need care. The first is name clashes. With the static import, an unqualified `Ejecuta` or `Valor` resolves to a member of the test class first if one exists. This file already has its own static helpers, such as `Consulta`, `Celda` and `Cajas`. I need to check that no test class declares an `Ejecuta` or `Valor` of its own, because that would silently take over the call. The second is that only the SQL calls move. `Datos.Sucursal`, `Datos.Clic`, `Datos.Campo` and `Datos.Llama` stay qualified, and a careless search and replace must not strip those prefixes.

Around this file, the shared class needs to exist and be referenced by each test project that uses it. Every test file that uses these helpers gets the same import and the same call-site edit. That includes the BribeVio tests for packages and users and the IxtaLia dependency-status test, plus others still to be found by searching for the old calls. After that, `Datos` in each project loses its copies of the two helpers.

No new behaviour is meant here, so the existing tests are the check. They have to keep passing, and they exercise exactly what must survive the move. The cash-monitor and cash-box tests insert a row into `tblAuxCaja` partway through and expect the following timer ticks to show the new totals (the cash-box test expects "200.00" and "300.00"). That relies on `Ejecuta` committing to the same database the form reads from. The package tests expect `Valor` to return "1" or "2" as text, which fixes the return type and formatting. A build failure or a changed string from either helper would show up in those assertions straight away.